Across the extractor, string results get a needless `.ToString()` call chained after them. The biggest offender is the repeated `Replace("PM","").Trim().ToString()` pattern that builds timestamped default file names. The extra call does nothing and makes readers wonder whether a conversion is meant. Please clean this up so the code reads plainly, without changing any file names or behaviour.

In this file, two places build a time stamp from `DateTime.Now.ToLongTimeString()`. One is the save dialog that seeds `s.FileName`, and the other is the default `MselectedPath` for the URLs file. Each swaps colons for underscores, then strips "PM" and "AM" with `Replace(...).Trim().ToString()`. `Trim()` already returns a string, so `ToString()` just hands back the same instance. Dropping it changes nothing at runtime. The same idiom appears in the metatag, fax and save-all code, and as `Content.Trim().ToString()` in body parsing. `allMatchResults[i].ToString()` probably shows up there too, but only where the array is typed as strings. So I'll sweep those along with this file.

I'm not touching the culture-dependent AM/PM stripping here, because that would change behaviour. This is only tidying. Nothing new needs testing. The useful check is that default names still come out the same, for example "3:45:12 PM" still turning into "URLs_3_45_12.txt" under the parent of `Application.StartupPath`. After the sweep, I'll confirm that every edited site still compiles, which shows each receiver really was a string.